When a skill tower is switched on next to a monster that has just died, it keeps aiming at the dead body instead of shooting the monsters that are still alive. The live monsters then go unhandled and the wave does not finish. The tower should attack only living monsters, so the wave clears and the next one starts.

In TowerAttack.Update the timer builds up. Once it reaches attackInterval and targets is not empty, the tower fires at whatever is in targets. Nothing in Update drops an entry that is null or whose Moveing.MonsterHP has fallen to zero or below. So a body still lying inside the range probably stays in the list and takes the shots, while live monsters nearby are ignored. I'll prune targets in Update right after the timer update, before the fire check, removing null entries and any whose MonsterHP is <= 0. Guarding where targets are added would not help, because a monster can die after it has entered range. Pruning each frame also means a list holding only bodies counts as empty.

The test opens the tower scene and waits for monsters to arrive. It sets the first clone's HP to 0, presses BowTower and checks that ShowArrowTower is active. After a further wait it asserts that MonsterClone is empty and WaveNum is 2, which pins down that the live monsters were killed and the wave moved on.